The collision-reporting part of the 2D character controller's move step is hard to read. The distance clamping is spelled out with manual if-checks, and the "notify each collider once" logic uses a nested back-scan over earlier rays. I want it tidied into something clearer. Behaviour must stay the same: each hit collider still gets exactly one onControllerCollider message.

Today, when any of the three probe rays in firstHits hits something, moved is set to nearest minus halfAlong minus skinWidth. It is then clamped by hand to the range 0 to distance. The notify loop skips rays that missed or whose distance exceeds nearest + skinWidth. For each remaining ray it rescans every earlier ray index to see whether the same collider already qualified, and only sends the message if none did. It works, but the intent is buried. I'll collapse the clamp into a single Mathf.Clamp call with the same bounds. For deduplication, I'll keep a small list of colliders already told and check it before sending, which needs System.Collections.Generic imported.

A HashSet would also work, but with at most three entries a List with Contains is simpler and just as cheap. The qualifying condition must stay exactly as it is: the hit exists and its distance is at most nearest + skinWidth. Only qualifying hits go into the list, so the result matches the old back-scan. A test should cast against one wide collider struck by all three rays and assert a single message. It should also check that two distinct colliders within skin distance each get one message, and that moved never goes below 0 or above distance.